When a database query in the position search form fails, the error is silently swallowed. The code then goes on to read a result table that may not exist, which causes a confusing follow-on failure. Users should see the actual database error message, and the form should stop processing at that point.

In two places in this form, an OleDb query fills a DataSet inside a try block. The catch block only closes the connection. Execution then falls through to a loop over dataSet.Tables[0].Rows. If Fill failed, the dataset probably has no table, so that access throws a second exception that hides the real cause. In the second place, the assignment to cbox_city.Text from Rows[0][0] sits inside the try. An empty result therefore lands in the same catch, and the message will then be the indexing error, not a database one.

I'll capture the exception, show ex.Message with MessageBoxEx.Show after closing the connection, and then return. This matches how the search user control handles the same pattern. Returning early is simpler than guarding each later table access. A test should force a query failure and check that the message appears and no second exception follows.